The node emulators carry explicit casts wherever they build CAN identifiers for the emulated PDOs (0x180 or 0x280 plus the node ID). The node ID should already be in the same unsigned type as CanMsg.Id, so these identifiers can be computed without cast noise, consistently across all emulated nodes.

Right now both PDO emulation methods compute the identifier as 0x180 + NodeID or 0x280 + NodeID and wrap the sum in a (uint) cast before assigning it to CanMsg.Id. The cast exists only because NodeID has not been unsigned; a signed non-constant sum cannot be assigned implicitly to a uint field. Once NodeID becomes unsigned, which probably happens in the shared node base, the sum is already uint and the cast is redundant. So I drop the cast rather than keep it as harmless noise. If NodeID were still signed, this would not compile, so removing the cast also checks that the type change is in place.

The sibling emulator has identical PDO builders and gets the same cleanup. Its EmulatePdo2 calls also cast CoAlarmStateVector.Value, and that cast goes too, which presumably depends on Value being unsigned; I still need to confirm that type. With unsigned arithmetic the identifier cannot go negative. A test should confirm that the emitted identifiers are still 0x180 and 0x280 plus the node ID, with unchanged data bytes and lengths.